The upload tests start CalnonorUpload.exe directly in several places, and each place builds the /CRED, /DIR, /DEVICE and /USER argument string by hand. The copies are not all the same. Some pass the local folder variable as /DIR and one passes the setting's UploadPath. If the way "run now" calls the uploader changes, every copy has to be found and edited. I want every direct-upload call in the tests to go through one shared definition of that call, so that they always match and say clearly what they are doing.

Right now the direct test in UploadTests, the wrong-password test, and two watcher tests in another test class each build the same quoted argument string and pass it to Program("CalnonorUpload.exe", ...). The two watcher tests store it in a local `run` variable first. The string has the encrypted secret as /CRED, a folder as /DIR, DeviceId as /DEVICE, and a fixed /USER:user02. Most copies use the local `folder`. The wrong-password test uses setting.BasicItem.UploadPath. Setting(...) is given that same folder, so the two values probably match, but nothing ties them together.

I'll add one internal static helper in UploadTests that takes the RegularlySettingItem and builds the string from the setting. It returns what Program returns. Building /DIR from setting.BasicItem.UploadPath makes the setting the only source of truth, which is what "run now" uses anyway. Taking only the setting, and not the folder and user as well, keeps the call sites short. The user stays hard-coded as user02 because every caller uses it. If a test ever needs another user, it can add a parameter then. The other test class calls it as UploadTests.DirectUpload(setting), the same way it already calls Setting, DeviceId and Program, and the `run` locals go away.

I still need to check that Setting really puts the given folder into BasicItem.UploadPath. If it changes the path in any way, the tests that used `folder` would quietly point at a different directory. The existing PrivateKeys listings pin this down. No new test is needed. The change is only a refactor, so every existing test should still pass unchanged.